StringFieldParser carries a block of alias methods: SplitByByteDelimiter and SplitByDelimiterB through SplitByDelimiterR. Each one just forwards to SplitByUnderscore. The names suggest different delimiters, but every one of them splits on the same character. That misleads anyone reading the call sites. The parser should offer only the one honest underscore-splitting entry point, and callers should use it.

Today every SplitByDelimiterX alias and SplitByByteDelimiter in StringFieldParser is an expression-bodied call to SplitByUnderscore. The parser's only doc comment on them says they are "other names callers use". In this test class, ParseDelimiterD, J, M, R and N each call a different alias. At runtime they all do exactly the same split, so the letter suffixes carry no meaning. Keeping the aliases would be the least effort, but it leaves the false impression of many separators. I'd rather delete the whole alias block and point every caller at SplitByUnderscore directly.

Deleting the aliases means every reference has to move in the same change, or the build breaks. That includes this class, HouseUpgradeTask, EventRouter2, TaskProgressTracker, and probably other callers that I still need to find with a project-wide search. Behaviour should not change, because each alias already returned SplitByUnderscore(value). The private ParseDelimiterX method names here stay as they are. A test should confirm that SplitByUnderscore splits on underscores and returns the same parts these helpers produced before, for example the indices that HouseUpgradeTask parses.